In the cam chart control, calling RemoveAllSelected when no points are selected throws an exception instead of doing nothing. A "delete selected" action with an empty selection should be a harmless no-op. The chart, table and selection state should be left untouched.

RemoveAllSelected sets _pauseUpdateSelected to true, then builds selectedPointIndexs from the selection, sorts it descending and removes the points. It then calls Last() on that list, for UpdateTablePointsIndexAndRelativeXY and again for UpdateChartPointsXYIfRelative. The existing comment admits that Last throws when nothing is selected. An empty selection is an ordinary state, for example a delete key pressed with nothing picked, so the method has to tolerate it.

I could switch to LastOrDefault or guard only around the two update calls. But at that point the pause flag has already been set and the remove/redraw path has already run for no reason. I would rather return at the very top when _selectedPoints.Count is zero, before _pauseUpdateSelected is touched. That also means the flag cannot be left stuck at true. With the guard in place the list is never empty at the Last() calls, so I'll reword the comment to say so. A test should call RemoveAllSelected with nothing selected and check that it does not throw and that the point count is unchanged. It should also check that selecting one point and removing it still works.